SpectrumPainter keeps its four colours in fields named color0 through color3. Anyone reading Box_Paint has to trace each number back to how it is used before they can tell which one is the background, the bars, the peak marks or the border. I want the stored colours to carry names that say what they paint, so the painting code reads on its own. Nothing should change in what is drawn or in how callers set the colours.

Right now the class stores four Color values in color0, color1, color2 and color3. SetColor0 through SetColor3 each assign one of them and call Invalidate on the box. Box_Paint clears the graphics with color0. It builds a bar brush from color1 and a peak brush from color2, and it fills sixteen small bar and peak rectangles across the width. Then it draws the outer rectangle with a pen from color3. The roles are clear from that use, but the names hide them, so readers must map numbers to meanings in their head.

I'm renaming the fields to backColor, barColor, peakColor and frameColor, matching how Box_Paint uses them. I could also rename SetColor0 through SetColor3 to match. Those are internal methods called from elsewhere in the assembly, though, so renaming them would touch every caller. I'm leaving them as they are so this change stays inside the one class. Their numbering still lines up one-to-one with the new field order, which keeps the mapping easy to see. Renaming them can be a separate step once I've checked the call sites.

This is a pure rename. The assignments, the Invalidate calls, the geometry and the dispose calls all stay exactly the same. The fields are private, so no other code can depend on their names. If there's a rendering test, it should confirm that setting each colour still changes the same region as before: background, bars, peaks and frame.